Several expressions in the game screens carry casts that add nothing, such as the double cast in the combat-rank calculation. They make the arithmetic harder to read and check. Remove that clutter while keeping the rank each RankCalculator value maps to exactly as it is.

The rank line casts RankCalculator to int, subtracts 4 and 4, divides by 2.0f, truncates to int, and casts to enCombatRank. Values above 17 are then clamped to Nebulon_Addict. The inner int cast only matters if RankCalculator is not already an integer. It is probably integral, in which case the cast is a no-op and dropping it leaves the result unchanged. I still need to confirm its declared type before relying on that. If it turned out to be a float, truncating before versus after the subtraction only differs for inputs below 8. There a negative fraction truncates toward zero, so I'd check that range.

This matches the same cleanup in the other screens: a float cast on ModulatePlus inside Color alpha values, a clsGameScreenBase cast on this, a clsObject2D cast on myCamera, and a float cast on iMax * .75f. I'm keeping the outer int and enum casts, because those do the truncation and the enum conversion. A test should pin down RankCalculator 30 mapping to rank 11, the clamp above 17, and values near 8.